The display text built from an instance's sort item, name item and KenmerkNaam crashes when the instance lacks one of those items. It should instead fall back to an empty part, the same way it already treats an item whose value is empty, so the text can still be shown.

Right now the property looks up `itemsoort` and `itemnaam` in `Instantie.Items` by fixed Guids and reads `.Waarde` on each without checking the item itself. The null check only covers the value. If the lookup gives back null for an item the instance doesn't carry, reading `Waarde` throws a NullReferenceException and the whole display string fails. That probably happens because `Items` returns null for a missing key instead of throwing. I still need to check how its indexer behaves, and how `itemsoort` is fetched.

The smallest fix is to null-conditionally read `Waarde` on both items, so a missing item is handled like a null value and becomes "". I keep the existing format and do not collapse the spaces. The comment says an empty sort or name leaves a double space, as in "A K". A test should cover three cases: a missing sort item, a missing name item, and both missing. With both missing the result should be two spaces followed by KenmerkNaam.